A player's hand has no coverage for the five-card limit. After a fifth card, Hit should no longer be offered even if the total is well under 21, and Stand should stay available so the round can still end. This limit should be guarded by a test.

The bust test deals a hand, hits past 21, and checks that the hit button is hidden and the balance is 800 after `GameLoop.RunUntilIdle()`. Nothing checks what happens when a hand reaches five cards without busting. I am extending this test rather than writing a new one, because a second round on the same `Table` also shows that a new deal works after a bust. I am renaming it to say it covers both.

The deal is 2, 10, 2, 7, 2, 2, 3, followed by three presses of `func_Hit`. My reading is that the player ends up with 2, 2, 2, 2, 3, which is five cards totalling 11. The total stays low on purpose, so `hit_btn` can only be hidden because of the card count and not because of a bust. The test should pin three things: `a_Sum_text` reads "11", `hit_btn` is inactive, and `stand_btn` is still active. I still need to check that `Table` already enforces this limit and deals in the order I expect.